On the calendar notifications page, a failed or unsuccessful load leaves the loading indicator spinning forever, and the list never appears. When loading fails, the page should stop showing the loading state and show an empty notifications list instead.

Right now the fetch method catches any exception, reports it with RaygunHelper.SendInBackground, and returns null. The handler then checks whether the result is null or not Success and simply returns. Nothing flips the visibility back, so LoadingView stays visible and NotificationsView never shows. The comment above the return null even describes this as the current behaviour. The same dead end happens when the call completes but Success is false, not only when an exception is thrown.

I'll handle both cases in that early-return branch, before returning. The fix sets NotificationsView visible, hides LoadingView, and binds NotificationCollection to a fresh empty ObservableCollection of CalendarEventViewModel so no stale items linger. Because this touches UI properties and the handler may not run on the UI thread, I'll wrap it in Device.BeginInvokeOnMainThread. I also need to rewrite the comment on the catch so it matches the new behaviour. A test should check that both a null result and an unsuccessful result end with the loader hidden and an empty list visible.